The fields of ObjectContextViewModel carry opaque names (jku, jkv, … jlg), and every closure in this file that builds a context copy or reaches into the workspace, node path or other context data reads them by those names. That makes the code hard to follow and review: a reader has to cross-check the field declarations to learn that jku is the weakly held workspace or jkz the node path. The fields are being given descriptive names, and every reader in this file needs to follow so it keeps compiling and behaves exactly as before.

Today this file is a set of closure classes that take an ObjectContextViewModel and read its internal fields directly. One rebuilds the context with a fresh inherited-interface list, passing all thirteen fields positionally to the constructor and swapping in a ToList snapshot of metadata at the eighth position. All but one of the rest dereference jku through MemoryManagement.__nd5841f5f288749fd081883c0<WorkspaceViewModel> to reach the workspace's Context, for source-view navigation, clipboard notifications, the navigator, the translation-key notifications and the developer-feature check. Several also pass jkz to NodePathTranslation.toViewModel or Typex_Xliff_Semantics.HasTranslationId.

The need is readability. Those field names say nothing, so each use sends the reader back to the declarations. Since the fields are being renamed in ObjectContextViewModel itself (jku to weakWorkspace, jkv to shownObject, jkw to shownObjectSymbol, jkx and jky to extensionSymbols and extensionSymbols2, jkz to contextNodePath, jla to loadedExtensions, jlb to loadedInheritedInterfaces, jlc to staticAnalysis, jld to mergeExtensions, jle to viewDisposables, jlf to objectViewSettings, jlg to carriedTag), every reader here must switch to the new names or the build breaks.

I could route these closures through the class's public named members, which its summary says expose the same values. But I keep direct field access and only rename. That makes the update mechanical and keeps behaviour identical: no extra indirection, and no chance that a property does something different from the raw field. Switching to properties is a separate decision. The comments that mention jkz by name get updated too, so they describe contextNodePath and don't point at a name that no longer exists.

The thing I must get exactly right is the positional constructor call. Its order has to stay workspace, object reference, symbol, the two extension-symbol groups, node path, extensions, inherited interfaces, analysis, merge flag, disposables, view settings, tag. The replaced argument stays in the slot that loadedInheritedInterfaces would otherwise fill. Several fields share a type: extensionSymbols and extensionSymbols2 are both IEnumerable<int>. Swapping those would still compile and would quietly change the context, so I check the order against the constructor's parameter list rather than trusting the types. The snapshot semantics stay as they are: the ToList copy means entries added to metadata later are not seen by the new context. The short-circuit order in the two gating closures is also unchanged. The HasTranslationId check on contextNodePath runs first and returns false before the workspace is touched.

Other files that read these fields need the same renaming. These are probably the extension-loading code that rebuilds the context with a sorted definedIn list, and the view code that calls GetExpressionUi and builds the event-subscriber generator. A project-wide search for the old names (jku through jlg, on ObjectContextViewModel) should come back empty before I'm done. Reflection, serialization or binding that uses the old field names as strings would not fail at compile time, so that still needs a look, especially since the class is marked Serializable.

Tests should confirm that the context copy built here matches the original field by field, except for the inherited-interface list, and that the list is a snapshot. Extension symbols in particular must land in the right groups. The translation-key commands should stay unavailable when the node path has no translation id, and otherwise follow HasDeveloperFeature.